The trial scene setup does not fully wire two guild screens. The clean-mine screen's back button does nothing when tapped. The "other guilds" screen has no grid of guild entries to fill in. As a result, the guild trial job cannot open the other-guilds list, see a guild name there, and close it again. Both screens need to work in the trial scenes.

TrialScenes builds the guild widgets from roots and prefabs. For UIGuildCleanMineWidget it assigns the cell and rank prefabs but never binds backButton to a handler, so the screen cannot be left. UIGuildOtherGuildWidget is not set up at all. Its OtherGridRoot stays null, and there are no GuildJoinItemInfo slots for the screen to populate. The player and log lists use Template with a single grid item. The other-guilds screen appears to fill a fixed page of existing slots rather than clone a template, so I create ten children named OtherGridItem under OtherGridRoot. That matches a page of 10 guilds, and the test can address OtherGridItem0 directly. I wire the back button with the same Button helper, pointing it at OnClickBack. That name is probably what the widget defines, but I still need to check it.

The Job26 test changes alongside this. It taps otherGuildButton, waits until OtherGridItem0/LabelGuildName shows the social bot's guild, then taps BtnClose. That pins down both the slot naming and that the first slot gets filled. I still need to confirm the main widget's otherGuildButton and the other widget's BtnClose are bound elsewhere.